When a port, power object, cross-sheet connector or sheet entry is placed or changed so that one of its ends touches nothing, that end gets no connection. A lone net label already gets its own empty connection, so there is a mismatch. Every such free end should have a connection the compiler can turn into a net item. Part pins may stay unconnected. Empty connections left behind when their object moves or is deleted, and that carry no label or directive, should be cleaned up.

The connection update pass runs several steps in order. It processes directive objects, then core objects on pin bases, then free net labels, then blankets. Free net labels are already handled: a label touching nothing gets an empty connection of its own. Pin bases get no equivalent treatment. So a changed port, power object, cross-sheet connector or entry whose end touches nothing has no connection link, and later compilation has nothing to attach that net item to. The compiler side, with adapters such as NetBaseAdapter that gather items like ports and power objects into nets, probably expects every such item to sit on a connection.

I'll add a step right after the free net labels step and before blankets, so blankets see the new connections. It has two passes. First, it goes over non-deleted changed connections and deletes any that are IConnectionEmpty and have no connected pins, no net labels and no directive objects. These are empties whose pin moved off or was deleted. Second, it goes over non-deleted changed PartBase objects. For each pin base from GetPinsBase(true) that is not a Pin, has no connection and allows an empty connection, it creates one with CreateEmptyConnection, adds it, connects the pin to it and calls CollectPoints.

Cleanup runs first, so a connection created in the same pass is not seen as orphaned. Whether the second pass's fresh connections appear in GetChanges for the first is moot, because the order rules it out. Excluding Pin keeps unconnected part pins allowed. I still need to check what AllowToConnectEmptyConnection returns for each pin-base kind. Tests should cover these cases:
- A lone port, power object, connector or entry gets exactly one empty connection.
- Moving it onto a wire removes the stale empty connection.
- Deleting it removes the empty connection unless a label or directive remains there.
- A free part pin stays unconnected.